In the casino selector, the local flag that decides whether the rocket button shows is named as if it meant "currently on the Space Base", but it really only checks whether the scroller sits on its default index. The misleading name makes the rocket visibility logic harder to read and easy to misuse. It should describe what it actually tests, with behaviour unchanged.

Right now the method reads whether the UnlockSpace tutorial is complete, then sets currentlySpaceBase to whether ScrollingContent.CurrentIndex equals ScrollingContent.DefaultIndex. It combines the two into isSpaceBaseEnabled, which drives both RocketButton's active state and its interactable flag. The name currentlySpaceBase claims more than the comparison proves. Being on the default index is only a precondition, and the unlock check still has to be added on top. The nearby comments already talk about DefaultIndex, so calling the flag onDefaultIndex matches them and makes isSpaceBaseEnabled the single place that means "Space Base is usable".

This is a pure rename inside one method. The expression, the combination with unlockSpaceDone, and the two RocketButton assignments stay exactly as they are. I'll check the rest of the method for any later use of the old name so it still compiles. No behaviour changes, so existing expectations still hold. The rocket should be visible and clickable only when the scroller is on the default index and UnlockSpace is done, and hidden in the other three combinations.